Across the code, an empty or "no tile" slot is detected by comparing paiNum to the bare number 0, sometimes through an (int) cast. The intent is hard to read and fragile. Every such check should name the empty-tile value of the PaiNum enum instead, with behaviour unchanged.

Right now this file tests for the free cell in two places by casting paiData.paiNum to int and comparing it with 0. One is in the HTML cell formatting, where it prints "☆". The other is in the text output, where it appends "FREE". Other files do the same with paiNum == 0 or != 0: the sort helper that pushes an empty fourth slot to the end, the naki collection, pattern loops, and the GetPaiDataMenzen "not found" checks. A reader has to know that 0 means "no tile", and the cast hides that the value is an enum at all.

I'll compare against the enum's null member, PN_NULL, everywhere. I'm not adding a helper method, because a plain enum comparison is already clear and matches the existing PN_TON-style checks. This only holds if PN_NULL really equals 0, and I need to confirm that in the PaiNum definition. A test should check that a zero-valued tile still renders as "☆" in the HTML output and as "FREE" in the text output.